When an item id is given that matches no item in the item table, the price recalculation fails with an error instead of carrying on. A product row with a null price and no usable divisor also errors. An unknown id should leave the price unchanged, and a null price should count as 0. The total should still be recalculated.

Right now the recalculation looks up the id in the ItemTableName table with Select and passes rows[0] straight to ApplyProductPrices. The comment there assumes the item always exists. When Select comes back empty, indexing rows[0] throws, so the total below it is never updated. I'll guard that with a Length check so an unknown id skips ApplyProductPrices. The price stays as it is, and totalCostEdit is still set to price times quantity. The other file's lookup paths, which clear the fields on unknown ids, are a different place, and here I only need to stop the crash.

ApplyProductPrices has a similar gap in its fallback. When the divisor column is null or zero, it converts the price column directly, so a null price ends up in Convert.ToDecimal. I'll map a null price to 0, using the same NULL.Contains test as the divided branch, and update the comment to say so. Tests should check three things: an id with no item leaves the price unchanged and still recomputes the total, a row with a null divisor and null price gives 0, and a row with a zero divisor and a real price keeps that price.